Several order repository queries give wrong or inconsistent results. The pending-approval lists, including the one limited by a cutoff date, ignore the sales executive they are asked for and return every pending order. Order numbers take the whole trimmed division code as the prefix, so the prefix length depends on the input instead of always being three characters. A doctor's order statistics still count soft-deleted and inactive orders. The paginated order list throws when no filter is passed. All four should behave like the rest of the repository so that staff views, numbering and dashboards stay correct.

The two pending-approval queries build a query on Orders, include the user, the user's creating sales executive and the shipping address, and keep only rows where ApprovalStatus is "Pending" and the order is not deleted. The second query also requires OrderDate to be on or before cutoffDate. Each method has a salesExecutiveId in scope, but neither query uses it. An executive asking for their queue therefore gets every pending order in the system. The fix is to narrow the query when salesExecutiveId has a value, keeping orders whose User.CreatedBySalesExecutiveId matches. That is the same ownership link the includes already load. When no value is given, the query stays unscoped, which is right for an admin view. The FIFO ordering by OrderDate stays as it is.

GenerateOrderNumberAsync falls back to "ORD" for a null or blank division code. Otherwise it trims and upper-cases the code and keeps all of it, even though the variable is called prefix3 and the fallback is three letters. I plan to take the first three characters of the trimmed, upper-cased code. A code shorter than three characters stays as it is, because taking three characters from a shorter sequence simply yields fewer. The date part and the daily UTC sequence do not change. Other code may split order numbers at a fixed prefix length, so that still needs a look, but fixing the prefix width should only help it.

The doctor statistics method starts from a base query that filters on UserId alone. Its own comment admits that soft-deleted and inactive orders flow into every figure. That makes a doctor's totals disagree with the list views, which filter on IsActive and !IsDeleted. I will add both conditions to the base query rather than to each figure. The date filters and the sixty-day window are then applied on top of the cleaned set, so every figure inherits the change, with no risk of missing one of the later aggregates.

GetPaginatedOrdersAsync takes an optional OrderFilterDto. The earlier filter blocks already tolerate a null filter, but the page calculation reads filter!.PageSize and PageNumber directly, so a call without a filter throws. The simplest consistent fix is to replace a null filter with a new OrderFilterDto at the top of the method. After that, the null-forgiving operator can go. I expect the DTO defaults to give page 1 with 10 rows, but I should confirm them in the DTO itself. This approach is better than guarding each later use, because every filter block then sees a real object.

Tests should pin down the following. An executive's pending and overdue lists contain only their own doctors' orders, and an unscoped call still returns all of them. A long division code yields a three-letter prefix, while null or whitespace yields "ORD". A doctor's statistics ignore deleted and inactive orders. GetPaginatedOrdersAsync with no filter returns the first page instead of throwing.